In the Curse pack list, a row can show text left over from the previously listed pack, and a placeholder-icon row has no file extension until its real logo arrives. Each row should carry only its own description and a consistent image extension.

The loop over root adds one tile per pack whose installPath still exists. Descrip is probably declared outside that loop and is not cleared between iterations. So when an iteration does not assign it, the row probably gets the previous pack's description. That could be the "Info" entry, which uses fixed text, or an API call that yields nothing. I will reset Descrip to Nothing at the top of each iteration that builds a row. That way a missing value stays empty instead of inheriting a stale one, and I don't have to chase every branch that might skip the assignment.

The placeholder step sets Column6 to the default image but leaves Column5 unset. Column5 probably holds the image extension, and BackgroundLogos later replaces both. I will set Column5 to ".png" in the same invoke as the placeholder, since that image is a PNG. Then the row stays consistent even if its logo never loads. A test should list two packs where the second gets no description, and check that it shows none. It should also check that a freshly added row has ".png" before logos load.